The startup form decides whether a plugin page is open to a distribution-center till by comparing AgencyAttribute against a bare literal 1. That check is hard to read and easy to get out of step with other places. It should name the agency type it means, so the distribution-center rules stay clear and consistent across plugins.

In the startup form's plugin-switch handling, two checks compare CommonBasicData.PosBindInfo.AgencyAttribute with the literal 1. The first blocks any page outside the allowed checkNames list, which includes "MorePage", with the warning "配送中心不支持此功能！". The second sits in the "ErpPage" case, where a failed CheckErpPage on a distribution center warns and exits the program through MainFormExit. The comment says a distribution center only has retail and more-functions. The bare 1 hides that meaning, and the MorePlugin code for hiding tiles and skipping ChangeShift now compares against AgencyAttributeEnum.DistributionCenter instead.

I'm replacing the literal with a cast of AgencyAttributeEnum.DistributionCenter. The property stays an int, so this changes no type. It also keeps the same style as the other plugins now comparing against ScaleIdTypeEnum, ScreenTypeEnum and ProductPricingModeEnum. Behaviour holds only if DistributionCenter's value is 1, so I still need to check that in the enum's definition. A test should pin down that a till with AgencyAttribute 1 is still blocked from non-listed pages, and that the ERP branch still warns and exits.